The fader setup in NewFader duplicates the fade wiring that the menu screen code also does for its panels: start transparent, disable the TweenAlpha, and point the open/close effect at the faded element with equal fade-in and fade-out times. Keep one copy of this so faders and screens cannot drift apart.

Right now NewFader builds a child with a UIWidget and an AlphaBlendNGUIOpenCloseFX. It sets the widget's alpha to 0, disables the TweenAlpha, and sets the effect's "rootObject", "fadeInTime" and "fadeOutTime" through Inspector.Set. NewScreen in MenuScreens does the same steps for a UIPanel and AlphaBlendNGUICanvasOpenCloseFX. The only differences there are the field name, "canvasGroup", and the component types. That duplication is the real problem. The ammo and weapons screens also keep their own SubPanel and Items helpers, so I'm pulling those into MenuScreens as well.

I'll give MenuScreens an internal Fade that takes a UIRect, the effect component, the field name and the time. Both UIWidget and UIPanel fit that, and the field name covers the difference between "rootObject" and "canvasGroup". I'm not making it generic on the effect type. The field is set by name through Inspector, so typing the effect as Component is enough. One thing to check is that TweenAlpha sits on the same GameObject as the faded rect, because Fade finds it through faded.GetComponent. A test should confirm that a new fader starts at alpha 0 with TweenAlpha disabled and both fade times equal to FadeTime.